In this start-up test, the second half — restarting the log server on the same address and store, signing in again, then tearing everything down — has no explanation. A reader can't tell why the server restarts or which instances the final teardown is meant to stop. Brief comments should make the test's intent clear.

The test first checks that the app reports er_unable_to_sync on the sign-in dialog and returns to LoginActivity. It then starts a new server with FieldLogServerHost.StartAsync, reusing the same url and Store.DataDirectory. Next it types the field user's credentials, taps buttonSignIn, and expects to land on DashboardFragment. Finally it calls Terminate on the resolved ISyncService, stops the device and stops the server. Nothing in the code explains that restarting the server is meant to simulate the backend coming back, or that the session's own teardown takes care of the earlier instances. That makes the sequence easy to misread, and someone might "fix" the teardown.

I'll add one comment before the server restart and one before the teardown. Behaviour stays the same, so nothing else needs to change. Which objects the session end actually disposes depends on code elsewhere, and I should check it so the comment stays accurate.